The flight-path code uses local names that hide what the values mean. In the height calculation, the gear height at the destination end is called as if it belonged to the air, and the gear height at the origin end is called after a field. The same resolved aircraft profile goes by three different names across the path factories, one of which suggests a glide. A turn start point has a name whose meaning is unclear. I want these renamed so they say what they hold and match each other, with exactly the same flight behaviour, so the geometry is easier to read and review.

The height function works out two reference heights: GroundStartY plus GearHeight for the origin end and GroundEndY plus GearHeight for the destination end. Today they are called fieldGearY and airGearY. That pairing misleads. Both ends can be on the ground, and airGearY is used from touchdown onward, on the glideslope and in the flare cubic, all at the destination runway. A reader who sees "air" in the touchdown return naturally assumes a bug. I am naming them after the ends they belong to, startGearY and endGearY, because that matches the GroundStartY and GroundEndY fields they come from.

The path factories have the same problem with the profile that New resolves from the optional argument. The two take-off builders call it profile2, because the parameter named profile is already in scope. The straight-out builder that climbs past the runway calls it glide, which is wrong, since it reads ClimbOutDistance from it. The builder further down already calls it prof. I am using prof everywhere, since that name is already in the file and says the object is the profile, as opposed to the possibly null argument. I am not renaming the profile parameter itself. Callers may pass it by name, and keeping the public signatures unchanged keeps this purely internal.

In the builder that flies an optional straight before AddLeg, the local acted holds the point where the leg and its turn begin. It is fromRef's position when the straight is 1 m or less, and otherwise the end of the straight. turnFrom says that directly, and the comment above it already talks about where the turn starts.

None of this may change numbers. Every use has to be replaced consistently, including the ternary for up, the descent line down, the CruiseY maxima and the join point built from FinalLength. In the branch of up that has no climb, the expression GroundStartY + GearHeight is written out rather than using the local. It gives the same value as startGearY, and I am leaving it as it is so the edit stays a rename only. Shadowing is the edge case to watch. prof must not already exist in the scope of the methods I touch, and in the method that already uses prof, the name turnFrom must not already exist. The rename is local to each method body, so each one only needs checking on its own.

Nothing else has to change. These are locals, so no other file can see them, and the fields, method names and parameters all stay as they are. The comments already describe start, destination and turn points in terms the new names match. The one near the cubic does not mention the old names, so no comment needs rewording.

A test should pin the behaviour so that a rename slip, such as swapping start and end somewhere, would show up. For a take-off path with different origin and destination ground heights, it should sample height at points on the roll before RotateAt, during the climb, on the descent, in the flare and after TouchdownAt. It should check that the roll sits at the origin reference height and that everything past touchdown sits at the destination reference height. The takeoff factories' CruiseY and the length of the first straight are also worth asserting, along with the turn-start point with a straight under and over 1 m.